The shared install-run state still exposes a public list of nonfatal errors that nothing uses any more. It dead-weights the class and hands out copies under the lock for no reason. We want that public surface trimmed, and nothing else about how errors are recorded or reported should change.

The run state keeps `_nonfatalErrors` behind `_syncRoot`. Today it exposes the list two ways. One is a boolean saying whether there are any. The other is a `NonfatalErrors` property that takes the lock, copies the list to an array and wraps it in a `ReadOnlyCollection<Exception>`. As far as I can tell, no caller reads that collection any more. Callers only ask whether errors happened. So the property is unused API that allocates on every read and widens the contract of a class shared between the engine and the pages. This is part of a wider cleanup that drops unused members elsewhere too.

I will delete the property and the `System.Collections.ObjectModel` import that only it needed. The count check and the locking around it stay as they are. Before deleting, I still need to search the whole solution, including the pages and any tests, for references to `NonfatalErrors`. A passing build is the real test here. Existing tests of the error flag should behave the same.